There is no way to review or change all the field mappings of the current title at once. Users have to set up each field one at a time and cannot see which data column feeds which title field, or what format string it uses. I want a dialog, opened from a Mappings button on the main window, that shows one row per title field with its source column and format. OK should save the changes and resend the last sent entry so the result shows up immediately. Cancel should discard the changes.

Today a title is chosen and its fields are mapped one by one. The existing tests use helpers like ChooseTitle and Map, and vMixMain.Send writes the mapped values into the title. The Demo source's items expose columns such as Message and FromName. Nothing gives an overview or a bulk edit. So I'm adding an edit-mappings form that opens when the main window's mappings button is clicked.

The form needs a panel of rows, one per field of the chosen title, in the title's field order. For Social.xaml that is Message, FromName, FromPhoto and Background.Fill.Bitmap. Each row has a label with the field name, a ComboBox listing the data columns, and a text box for the format. Image fields such as FromPhoto get their format box disabled, because a format string makes no sense for a bitmap path. OK writes every row back into the stored mappings, closes the form, and resends the last entry. Without the resend the user would see no change until the next send, which defeats the point of editing. Cancel just closes. I keep the mapping store itself as the single source, so reopening the form shows whatever was saved.

The main form needs the new button, and the resend needs the last sent row to be remembered somewhere. Probably that means Send keeps a reference to it. If nothing has been sent yet, OK should only save. The format is applied with the column value as {0}.

The test drives this end to end. It opens the form with BeginInvoke so the modal dialog doesn't block, then waits for it to appear in Application.OpenForms. It checks the field names and their order and that FromPhoto's format box is disabled. It remaps Message to FromName with "{0}?", clicks OK, and asserts the title's Message equals FromName plus "?". It then reopens the form to confirm the mapping and format persisted, cancels, and waits for the form to close so later tests start clean.